The tool tests run the file-operation service over a pipeline that holds only a private test provider. That provider reads made-up ".tref" files with "ref:" and "prop:" lines. So the reference and property templates are only ever checked against a toy, never against the providers that ship. I want the tests to run the same templates against real providers: the .wire reference provider (007) and the plain-text property provider (110). Each test should be able to create input files with real names and extensions. The goal is for the tests to show that the templates work on real data.

Today `ServiceFixture` builds its own pipeline. It makes a temp folder and walks a static `Segments` dictionary that maps each pipeline segment (host adapters, contracts, add-in adapters, add-in views, and `AddIns/TestProvider`) to the DLLs it needs. It copies those DLLs from the bin directory, then runs the pipeline builder on `Root/Pipeline`. `NewFile` always writes `a.tref`, so each file lands on the test provider by its extension. The whole fixture is bound to that one provider, both in the file list and in the file name.

Switching to the AliasFOP and IFilter providers in place would mean adding their DLLs, plus whatever those DLLs depend on, to the hand-kept dictionary. That is the brittle part: any dependency it misses only shows up as a build failure at fixture start. I'd rather call a shared helper next to `Pipeline.RunBuilder`, in the form `Pipeline.LayOut("AliasFOP", "JALVIREX.AddIns.FileOperationProviders.IFilter")`. The helper knows the segment layout and returns the root it built. The fixture then just names the providers it wants, and the `Segments` table and the `System.Collections.Generic` import go away. The summary comment should name the two providers.

`LayOut` returns the pipeline folder itself, so `RunBuilder` now takes `Root` directly rather than `Root/Pipeline`. `FOTOOLS_ROOT` is set to the same value, and `NewFile` still creates `Root/files/<guid>`. That last part puts test files inside the pipeline folder. I need to check that the builder and the service's discovery don't trip over the extra folder, and that disposal still removes everything. `NewFile` gains a leading `name` parameter, because provider choice depends on the extension: "car.wire" goes to the reference provider and "notes.ifl" to the property provider. Every existing caller has to pass a name.

In the tests, the `TestProvider` alias and its GUID go. The provider id becomes the .wire provider's id. The initialization check should look for "AliasFOP" among `GetAllProviders()`. The reference template becomes `ProviderFileReferenceServiceTestTemplate<AliasFOP.Provider>`, and the project references need to follow so those types resolve.

The reference test should write a tab-separated .wire file with two `REF` rows. It should assert that `GetReferencesTest` returns both paths in order. Then it updates only `b2` to a new path and checks that the result includes `b2`. The file should read back with `HEADER` and the `a1` row untouched and only the `b2` row rewritten. I don't pin an exact `FileState` here, because the real provider's status reporting may differ from the toy's. The property test should build an IFilter-style `.ifl` file carrying a property-key row and check the property template against it. The start-once test should keep asserting that a second `InitJalvirexAPI` throws `InvalidOperationException`.